In the reporting code, the list of layers offered for iteration contains only geographic layers. Virtual child providing layers that pass the allowed-layer filter are found but never offered, so users cannot iterate a report over them. They should appear after the geographic layers.

The method builds a list `l` from the geographic layers. It then calls `LTComponentHelper.FindByType<IVirtualChildProvidingLayer>(IterationArea, false)` and walks the result backwards, removing every entry that `IsAllowedVirtualChildLayer` rejects. After that, the filtered `vcLayers` is thrown away and `l` is returned. The comment says this is on purpose. The cost is that the filtering is wasted work, and the allowed virtual child layers are never offered.

The fix is to append the filtered `vcLayers` to `l`, cast to `ILTComponent` as the geographic layers are, and to update the comment. Appending after the geographic layers keeps their current positions and order, so existing selections by position stay the same. If one component is both geographic and a virtual child provider, it may appear twice. I need to check that, and probably how callers handle a non-geographic entry. A test should pin down that allowed virtual child layers appear after the geographic ones and rejected ones do not appear.